The OLT IGMP templates no longer build against the current VelvaLin message library. Several enum members they use, for the statistics reset flag, the delay mode and the IGMP checksum option bits, do not match the names the library defines for those values. The same mismatch affects the link and OLT SLA templates, and the ONU templates that mix GUI enums with library enums. The GUI has to compile again and send the same values as before: clear-on-read, delay-insensitive SLAs and both checksum options must reach the device unchanged.

The OLT IGMP template fills three kinds of request. When pClearOnRead is true, the two statistics reads (general and FIFO) set the device flag that zeroes the counters after the read, and otherwise they send TkIgmpStatsFlags.None. The SLA setter maps SlaSensitive to TkDelayMode.Sensitive, or to the other delay mode when it is false. It also builds optionBits from None and ORs in one bit for each checksum checkbox, and the getter tests each bit on its own. The logic is sound. The problem is that the names it refers to, ResetAfterGet, Insensitive, ValidateChecksum and ValidateIpHeaderChecksum, are not what VelvaLin calls those members. In the library they are TkIgmpStatsFlags.Reset, TkDelayMode.Tolerant, TkOltIgmpOptions.CheckIgmpCheckSum and TkOltIgmpOptions.CheckIgmpIpCheckSum.

I'm renaming the references to use the library's names rather than adding aliases or local constants. The message types belong to VelvaLin, so the GUI should use its vocabulary directly. An alias layer would hide exactly this kind of drift the next time the library changes. In the ONU templates and the common templates the GUI-side enums (OnuCosInputPriorityTypes, OnuBridgingForwardingMode, Speeds and the IGMP ones) are separate types from the VelvaLin enums, so there I'm adding explicit casts in both directions. I'm not merging the types there, because the GUI enums also carry localisation and display meaning. The same delay-mode rename applies in the link SLA template and the OLT SLA template. AutoNegoCaps.Unspecified becomes None in the ONU port panel.

The main risk is the numeric values. A rename only keeps wire behaviour if Reset, Tolerant and the two check bits have the same values as the members the old code expected. The casts also assume each GUI enum lines up value-for-value with its library counterpart. I still need to check those values, particularly that the two option bits are distinct so the independent mask tests in the getter stay correct. The existing comments about ResetAfterGet behaviour and "Insensitive" describe the intent, so the semantics should not change even though the wording now differs from the member names.

Tests should pin down the following. Clear-on-read produces the Reset flag and its absence produces None, for both statistics requests. SlaSensitive false yields Tolerant. Setting each checkbox alone, both together and neither produces the expected optionBits. Reading back a value with both bits set enables both checkboxes. For the casted enums, a set-then-get round trip should return the original GUI value for each defined member.